The guild battle test for two matched guilds covers borrowing a friend's monster and visiting the enemy member's town from the stand-by. It never opens the deck setting from the battle top. If that screen fails to open, or fails to return to the battle top, once a friend's monster sits on the ship, nothing catches it. The test should cover opening the deck setting and coming back.

The test MatchedGuildsBattleTopLendsAFriendsMonsterAndVisitsTheEnemysTown goes through a fixed sequence in the stand-by. It borrows the friend's monster from the own ship and checks that the mana drops by 100 and the friend slot's rein_ object becomes active. It then presses back and taps the arrow on GuildBattleTopMain to turn to the enemy's ships. The deck setting button, deckSetting_, is never pressed. This is the point where the ship holds a borrowed monster, which is the state a deck edit is most likely to get wrong.

I am inserting the step right after the back key that follows the borrow. The sequence is: tap deckSetting_, wait until SummonMonsterDeckEdit is open and the ConnectingPanel is no longer shown, press back, then wait until GuildBattleTopMain is open again and the panel is hidden. Both waits need the panel condition. Otherwise the test could pass on a half-loaded screen, or tap the arrow while a request is still in flight. I use the same ten-second RunUntil bound the rest of the test uses. The arrow step stays unchanged and picks up from the restored top. I am also updating the test's comment so it mentions the deck setting. Whether the deck edit really shows the friend's monster is not asserted here.